The spawning scripts build their rotation by hand as a raw four-component quaternion, which hides that it simply means "no rotation" and is easy to mistype. Enemy spawning should read plainly as an unrotated spawn, with behaviour unchanged.

In EnemySpawn's spawn coroutine, both the looping branch (while isLoop) and the one-shot branch call Instantiate for enemyG at position.position with new Quaternion(0, 0, 0, 1). That value is the identity rotation, but a reader has to know Unity's x, y, z, w order to see it. One wrong component would give a non-normalized or rotated quaternion. Quaternion.identity says the same thing by name and produces the same value, so spawned enemies keep exactly the same orientation. The WaitForSeconds timing with offsetTimeSpawn and offsetTimeLoop stays as it is.

The same hand-built quaternion appears in the player, shot and text spawners, so I'm making the matching swap there for consistency. I'm also replacing the literal red Color and the zero Vector3 with their named constants. There is no behaviour to test beyond confirming that spawned objects still come out with no rotation. A quick play-through checking that enemies face the same way as before is enough.